The config pages look up the device's connect-event manager through BluetoothService.GetManagerConnectEvent, but the local that holds the result has a different name on each page: the unclear "ememt" on the settings page, and "c" and "mce" on others. Because of this, the subscribe code in Init and the unsubscribe code in Dispose are hard to read and hard to compare across pages. The local should carry one descriptive name everywhere, with no change in behaviour.

In this page's init path, the code looks up the manager for deviceBle. If the manager is not null, it attaches three handlers: ErrorPasswordConfig, ResultWriteSettings on ResultWriteConfig, and UpdateConfigForm on UpdateFormConfig. Then it calls ReadConfig. Dispose repeats the lookup with _deviceBle and detaches the same three handlers. All of this goes through a local called "ememt", and what that name means is unclear. The other config pages do the same subscribe/unsubscribe pairing, but they call the local "c" or "mce". The comments there stress that Dispose must remove the handler from the same manager it was added to, otherwise the page stays alive. Matching names make it easier to check that each += has its -=.

I'm renaming the local to managerConnectEvent in both places here and on the sibling pages. That way the names match the ManagerConnectEvent type and the lookup method. I'm not pulling the lookup into a shared helper or caching the manager in a field. That would change what Dispose unsubscribes from if the lookup result ever differed, and this is meant as a pure rename. The null checks, the order of handlers before ReadConfig, and the set of events all stay as they are. A test should confirm that after Dispose, raising UpdateFormConfig, ErrorPasswordConfig or ResultWriteConfig no longer reaches the page.